The rounded-rectangle and partially rounded shape paths used by the design layer's base controls come back as open figures. When a control outlines or fills one of these shapes, the last edge back to the starting point is not part of the figure. The outline can show a small gap or a badly joined corner where the path begins and ends, and clipping or region code may treat the shape differently from a closed one. Every shape builder should return a fully closed outline so borders draw cleanly all the way around and fills and clips match the visible edge.

Each path builder in this region creates a GraphicsPath, adds a sequence of arcs and lines around the shape, and returns it. Some builders, such as the rounded rectangle, end with an arc that starts at 180 degrees and sweeps 90 degrees, landing back near the starting corner. Others end with a line, such as the one running from height minus scaleDown up to scaleDown on the left edge, or with a bottom-left arc that follows the right-edge line. None of them closes the figure, so the path stays open. Filling still closes it implicitly. Stroking does not: DrawPath with a pen leaves the final segment out and uses end caps instead of a line join where the last and first segments meet. With the 1-pixel offsets and the scaleDown inset, that tends to leave a visible notch or seam at the start corner.

The fix is to call CloseFigure on the path just before it is returned, in every builder in this group. That includes the one whose last arc sits inside a conditional branch, because the figure should be closed whichever branch runs. CloseFigure adds a straight segment from the current point back to the figure's start and marks the figure closed, so the join is correct. Where the end point already equals the start, the extra segment has zero length and does no harm. Reworking the arc coordinates so they meet exactly would still leave the figure open for stroking, so closing it is the direct remedy. I also prefer it to CloseAllFigures, because each builder produces a single figure.

Callers only receive a finished path, so they probably need no change, though any that append further figures to these paths deserve a quick look. A test should check that each returned path's final point type carries the CloseSubpath flag. A rendering check could confirm that a stroked outline has no gap at the start corner.